The branches view can only narrow its list by a single "created since" date, so there is no way to ask for branches created within a bounded period. The filter bar now offers a date filter with a start date and an optional end date. The branches view should honour both bounds, so that it shows the same date range users pick in the filter bar rather than just a lower limit.

Today FillView takes a nullable DateTime createdSince. It drops any branch whose LocalTimeStamp is earlier than that value, and it drops hidden or non-hidden branches according to showHiddenBranches and non-matching owners. There is no upper bound, so a range chosen in the filter bar would be only half applied. I'll replace the parameter with the filter bar's DateFilter from Codice.Client.BaseCommands.LayoutFilters and pass the whole object through. That beats adding a second nullable end-date argument, which would duplicate the filter's own state and would also need an "enabled" flag kept in sync. A null filter still means "any date".

Both bounds are inclusive. A branch is skipped when it is strictly before StartDate, or, only when EndDateEnabled is true, strictly after EndDate. If EndDateEnabled is false, EndDate is ignored whatever it holds. Every caller of FillView has to change from computing a date to handing over the filter, and the doc comment needs rewording. Tests should pin down the null filter, a branch exactly on each bound, a branch past EndDate with the end bound disabled versus enabled, and that the hidden and owner checks still apply together with the date check.